The row header collection misbehaves in two cases. When a batch of rows is added and some entries are null or already in the collection, the rows after the skipped entries get Index values that follow their position in the input array, not their real position in the collection. Their Top positions can also come from the wrong row. Separately, clearing the collection leaves the total height stale and keeps listening to height changes from rows it no longer holds. After a batch add or a clear, indexes, tops and total height should all be consistent.

In the range-add loop, each accepted row gets SetIndex(list.Count + i), where i is the position in the input array. Its Top is seeded from the last existing row when i == 0, and from array[i - 1] otherwise. Null or duplicate entries are skipped but still advance i, so indexes have gaps. Worse, if the first array element is skipped, no row takes the "first in batch" branch, and the next row reads array[i - 1]. That element may be null, which probably throws, or it may be a row already in the collection with an unrelated Top. The fix is to base everything on newList, which only holds accepted rows. The index becomes list.Count + newList.Count - 1 after the add, the first-in-batch test becomes newList.Count == 1, and the previous row for Top is newList[newList.Count - 2]. I could pre-filter the array into a clean list first, but reusing newList keeps the single pass and the existing totalHeight and handler wiring. The comments should then describe packed positions, not array positions.

Clear currently only empties list. totalHeight keeps its old value, and each row's HeightChanged still points at RowHeader_FieldHeightChanged. A cleared row whose height later changes would still adjust totalHeight for a collection it no longer belongs to. Before clearing, I detach the handler from every non-null field, then reset totalHeight to 0. currentID stays as it is, and the doc comment should say only that.

Tests should cover a batch with a leading null, a duplicate in the middle, and a trailing null. They should check that Index is contiguous from the previous count and that each Top equals the previous accepted row's Top plus its height, or the same Top if that row is hidden. Another test should clear, change a former row's height, and assert totalHeight stays 0.